The main conversion form is hard to read and maintain because many of its fields have meaningless names, such as the progress form, the app extender, the two property stores, the preset collection, the resource manager, the countdown counters and several flags. The all-files-completed handler also takes a sender parameter called "e" and event args called "o". I want every name to say what it holds, so the completion flow, category and preset combo logic and theme setup can be followed and changed safely. Behaviour must stay exactly the same.

Right now the main form's partial class files refer to their state through names like pTQvwgbDMF, DYyvgmYnok, HjLvxx3qG1, v8Hv8NUkeH, BAwvNlKPrH, wObv2RlWB4, r, q, s, nqavrbnP18 and TalvVi6sU6. None of them says what it is, and it is unclear why they are named this way. Each time I touch AllFilesCompleted or the category combo code I have to work out the meaning again. The completion handler is worse: it is declared as (object e, RunWorkerCompletedEventArgs o). That reverses the usual WinForms convention, so "e" is the sender and o.Cancelled is the real cancellation check.

I take each new name from how the field is used. pTQvwgbDMF is the FormProgress that RemoveLastProcessString is called on at completion, so it becomes conversionProgressForm. It sits next to a second FormProgress, which becomes progressForm. DYyvgmYnok is the IAppExtender that receives DoAction, so it becomes appExtender. There are four PropsProviders. One stores LastCategoryIndex_PN and LastPresetIndex_PN, so it becomes appSettings. Another is read with OptionsForm.ConvertShutdown_PN, so it becomes appOptions. BAwvNlKPrH is the PresetCollection and wObv2RlWB4 is the ResourceManager used to localize category names, so they become presetCollection and formResources. Before closeTimer is enabled, r is reset to 0 and q gets the percentage, so they become countdownElapsed and countdownLength. TalvVi6sU6 holds IsThemeActive() == 0, so it is themeInactive. nqavrbnP18 decides whether the completed dialog is hidden at once, so it is hideCompletedDialog. s guards the single presets recovery attempt in LoadPresets, so it is presetsRecoveryTried. The remaining fields get names the same way. The handler parameters become (object sender, RunWorkerCompletedEventArgs e), and the test becomes e.Cancelled.

I could instead add comments beside the declarations, or wrap the fields in well-named properties. Comments would not help at the call sites, which is where the confusion happens. Properties would add a layer for no benefit. A plain rename changes no behaviour and makes the compiler check my work.

Because the form is a partial class split over several files, every reference has to change in the same step. That includes the drag-drop handler, the theme and LoadPresets code, and the comment in LoadPresets that names the preset collection field. The handler misnamed Cmb_preset_list_selected_index_changed actually opens the preset editor, so I rename it EditPresets_Click. Its designer event wiring must be updated to match. The ResourceManager declaration also lists a field called loc. It looks unused, but I need to confirm that before dropping it. I should also check for any reflection or string-based access by field name, though the appSettings and appOptions keys come from the _PN constants, not from field names.

The riskiest edge case is the parameter swap in AllFilesCompleted. If any part of the body still uses the old "e" to mean the sender, it will now bind to the event args, and because it is typed as object it could still compile. I need to read the whole method, not just the Cancelled branch, to be sure only o was used. The same applies to any shadowing between the new field names and existing locals, such as index or formatIndex in the combo refill code.

Tests should show nothing has changed. When the category combo had no selection, it should still restore the stored last category index. An out-of-range or -1 index should still fall back to the default category. A stored preset index that does not fit the list should still become 0. With the shutdown option set, the form should still hide the progress after both completion actions run. Cancelling should still hide and clear the progress form.